Parts of the SmartBarEngine code are hard to read. In this file, the 0.2 minimum for barcode width and height is written as a raw five-argument decimal constructor. An equality check also stores its result in a temporary before returning it. I want these written in idiomatic, readable C# with identical behaviour.

In the property setter, cases 3 and 4 parse the incoming string with the current UI culture's number format. They then clamp the result to a floor built as new decimal(2, 0, 0, false, 1). That is 2 with a scale of one, so 0.2. The same constructor is called twice per branch, once for the comparison and once for the fallback. A 0.2m literal has the same value and says what it means. Since decimal is exact, the "<" comparison behaves the same, and values equal to 0.2 or above still pass through unchanged.

The equality helper stores o1.Range.Start == o2.Range.Start in bResult and then returns it. I can return the expression directly, keeping the earlier null guard as it is. This is a readability cleanup with no change in behaviour. A test should still confirm that inputs below 0.2 become 0.2, that 0.2 itself is kept, and that nulls still make the helper return false.